When a `using` block over a `BxSBODITransaction` ends with an exception while the transaction is still open, disposing it throws "Transaction not closed." and the caller's real exception is lost. Disposal should still roll back the open transaction, but let the original exception reach the caller.

Right now `Dispose` checks `InTransaction`, calls `Rollback()`, leaves the shared company connected, and then throws `new Exception("Transaction not closed.")`. Inside a `using` block that is unwinding because of an exception, this throw from `Dispose` replaces the exception that is already in flight. The caller then sees a generic message instead of the actual failure. I will keep the rollback and the no-disconnect behaviour. Instead of throwing, I will report the unclosed transaction with `BxCoreUtility.LogError`. I will also guard on `myCompany != null`, because a force-disconnected transaction has nothing to roll back and `InTransaction` should not be checked against a missing company.

The existing test asserts that `Dispose` throws, so I will rewrite it. The new test inserts a row through `GetRecordset` inside `using (tx)` and then throws an `InvalidOperationException`. It should pin down three things: the caller's exception type and the "failed inside" message survive, `InUse` is false afterwards, and the inserted "T3" row was rolled back.